After the start claims the gift box from the inbox, the inbox stays open, so the start goes on to touch the map's collectibles button while the inbox is still on screen. The start should close the inbox the way a player would, and only then carry on.

Right now this branch waits for the "A gift box to start with" entry, claims it, and waits until GetAllGiftBoxesCount is above zero. Then it records "boxes" and moves on to the loot steps. Nothing closes the inbox, so later touches aimed at the map probably land on the inbox or are blocked by it. I want to close it the way a player does, by touching the header's back button. A plain back touch is not enough: while a transition still covers the inbox, the touch can be dropped or reach the wrong view. So I wait until a Back touch is on screen and UIService.GetTopView(true, …), skipping views whose HardwareBackButtonResponse is Ignore, is the InboxView. Only then do I click the first Back touch.

After the click I wait until no on-screen touch reports View "InboxView". That way the next step never races the closing animation. This only matters in the branch that opens the inbox; the "boxes" value is still set as before. A test should check that a fresh start ends with the inbox closed and that the collectibles step then works as expected.